When several devices are selected in the device list and edited together, the private-acquisition flag is not carried into the shared edit dialog. Saving then probably resets the flag on every selected device. The dialog also seems to fail when the selected devices have no test interval stored. Editing one field for several devices should leave all other fields alone, the private-acquisition flag included, even when some devices have an empty interval.

At present the dialog setup copies out-of-order, building, visual-inspection mode and the text fields from the selected rows, but never sets privatCheckBox from Geraete_Private_Anschaffung. The check box therefore starts unchecked, and a save over several rows probably writes false into every one. The interval comparison in the multi-row branch calls Convert.ToInt16 on Geraete_Pruefintervall directly, which throws on DBNull. So a selection that includes a device with no interval breaks.

I follow the pattern the other fields already use. The check box is filled from the first row, with DBNull counted as false, and cleared when a later row differs. For the interval, an empty value is compared as -1. That makes a missing interval count as a value of its own, not a crash.

The existing multi-edit test gets two extra setup steps. Every device gets Geraete_Anz_Leiter = 3 and Geraete_Private_Anschaffung = 1. Every device except B1 gets its Prüfintervall set to NULL, so the two selected rows have no interval, which is what the setup comment says. The test still selects rows 0 and 1 and fills in a single field. It checks that the other columns are unchanged, and that Geraete_Private_Anschaffung reads True on all three rows, ordered by Geraete_Index, so the flag survives on the edited rows and on the row that is not selected.